Changing the date of a daily task misbehaves when the new date sits close to both the previous and the next daily task. If I refuse the change at the first check, the second check can still allow it. I can also be asked twice whether I really want to work on the rest day. Separately, an agricultural task whose daily tasks are all validated is sometimes not treated as validated when a stored status carries extra spaces. The date change should respect my first answer and ask at most once, and validation should ignore surrounding spaces.

In the date-change check, the block that looks at the later neighbouring daily task runs whenever tempsFin is under two days. It does not look at what the earlier-neighbour block decided, and it can set continuer again, so its result is the one returned. A "No" given in the first block can therefore be undone by a "Yes" in the second. Also, when the new date is close to both neighbours and falls on repodDay with jourRepos set, the rest-day question is probably asked in both blocks.

The fix is to enter the later-neighbour block only when continuer is still true. One refusal then ends the check. I also want that block to ask about the rest day only when the earlier block did not already ask. The condition for that is tempsDebut being at least two days, which I believe mirrors the earlier block's own gate, though I need to check that its threshold really is the same two days. I could track a separate "already asked" flag instead, but reusing the same time condition keeps the two blocks symmetric and needs no new state. I am also replacing the comment, since it describes the override behaviour that is going away.

verifierValidationTacheAgricole compares Statu_tache_journaliere to "Validée" without trimming, while the other checks trim. Padded statuses then make a fully validated task look unvalidated, so I will trim here too. A task with no daily tasks still counts as validated. This assumes the status is never null, which the other trimmed checks probably assume as well.

Tests should cover refusing at the first block and getting false back, one rest-day prompt when both neighbours are near, and validation passing with padded "Validée" values.